When the map layer's DataSource raises a Replace event, the new rows end up on the map twice: once from the full rebuild and again from the append. A Reset event, such as clearing the collection, leaves stale elements on the map. Symbol origins are also projected without the layer's coordinate system. The map should mirror the source collection exactly and place symbols correctly.

At present DataSource_CollectionChanged branches only on e.OldItems and e.NewItems. A Replace carries both, so the full rebuild from the whole DataSource runs and already includes the new rows, and then the append branch converts those rows again and adds them a second time. A Reset carries no OldItems, so nothing is rebuilt and the old elements stay. My fix is to run the rebuild whenever OldItems is set or the action is Reset, and to run the append only when NewItems is set and OldItems is null. I am choosing the rebuild over diffing the old and new rows because removal already relies on it. One edge case: after a clear, GetMapElementsFromDataSource may return null ("no point has parsed yet"), which keeps the current elements. That probably needs a look, since a cleared source could still show stale points. The doc comment needs updating to describe Replace, Move and Reset.

Separately, when projecting a SymbolElement's SymbolOrigin, ProjectToMap is passed null where it should receive the layer's CoordinateSystem, so I pass CoordinateSystem instead. Tests should check that a Replace yields exactly one element per source row, that Add still appends, and that symbols project using the layer's CoordinateSystem.